Any intersected solution set that mixes intervals with abstract sets crashes with an InvalidCastException. This happens when it is turned into inequality text or set notation, when a value is checked for membership, and when its complement is taken. The intersection holds both kinds of item, and each operation should handle every item by its own kind. The goal is for mixed intersections to display, answer membership queries, and produce their opposite correctly instead of throwing, since these sets come up in ordinary solving.

The class behind this stores its members in intersectedSets, a list that holds both Interval and AbstractSet objects. Every method that walks it does so as a pair of typed foreach loops. One loop is declared over AbstractSet and the other over Interval. In C# a typed foreach over a non-generic or base-typed collection inserts a cast on each element. As soon as the AbstractSet loop reaches an Interval, or the reverse, it throws InvalidCastException. The existing comment in the inequality-string code already admits this. The same pattern shows up in the inequality-text builder, in the set-notation builder that appends "<Z>X<z>" pieces, in valInSet, and in opposite().

The fix I want is to filter each loop to its own type with LINQ's OfType<T>(). That keeps the two-loop structure, the per-type method calls (getInequality, getSetNotation, valInSet versus valInInterval, opposite), and the existing ordering within each builder. One alternative is a single loop with is-checks or pattern matching, which would also preserve the original insertion order across types. But that is a larger restructure, and today's output already groups items by type, so OfType changes no observable ordering for cases that used to work. I should confirm that System.Linq is imported in the file, and I should rewrite the stale comment so it describes the filtering.

Edge cases: a list containing only one kind still works, because the other loop just sees nothing. If some class derives from both types, it would be handled by both loops, and if some item is neither type, it would be silently skipped instead of throwing, and that is probably worth a look. Tests should build an intersection with at least one Interval and one AbstractSet. They should check that the inequality string and the set notation contain both parts, that valInSet rejects a value outside either member and accepts one inside both, and that opposite() returns the union of both complements without throwing.